The P1 export of fiscal meter curves puts every day into a single file, named once from the newest reading plus one hour. It should write one P1 file per day, each named from that day's newest reading plus one hour. Running the export again must replace those files rather than add to them, so that each day's file holds just that day's hourly rows.

Today the P1 branch builds sNombreFichero once, before the loop over dvCurvas, from DIA_ACTUAL.AddHours(1). Inside the loop a change of day starts a fresh table with Crear_DT_P1, but the file name stays the same. Every day's rows therefore go into one file: thirty days of hourly data end up as thirty times 24 lines under one name. Since nothing deletes that file first, a repeated export probably appends to what is already there. I'll rebuild the name at the point where the new day's table is created, using DIA_ACTUAL.AddHours(1) with the same sPatron, sPART, sHASTA and sCORRELATIVO. I still need to check that DIA_ACTUAL already holds the new day's reading at that point. Before the first write and each later one, I'll delete any existing file of that name.

Deleting at the moment a name is chosen is simpler than tracking which files this run has created. A reading at 23:00 still rolls over to the next day's date. The other part of this form class that exports the same data needs the identical fix, and I'll update its comments to match. The test should check that a P1 export yields 30 files, that a given day's file has 24 lines, and that both still hold after a second export.